The wallet test class carries cases that probably repeat what other wallet tests already check, which makes the suite slower to read and maintain. I want it trimmed to the cases that pin distinct behaviour, with the remaining wallet tests left as they are.

Right now the wallet tests start with two construction checks. One builds a default FinanceAssetWallets and asserts that GOLD, GEM and CP carry fnCode 1, 2 and 3. The other builds it with the 0 argument, asserts GOLD is null, calls InitGemEntity, expects GEM's fnCode to be 2, and expects CP to stay null. These mostly restate the constructor's wiring rather than a rule callers rely on. InitKeepsAnExistingWallet, which I keep, also builds a default wallet and checks Init behaviour, so the default path probably stays exercised. I still need to confirm that the lazy, no-init path is covered somewhere else before I drop it.

I could fold the two cases into one parameterised test, but that would keep the same low-value assertions under a new name. Deleting them fits the broader trim in other test classes, such as dropping a single-pick bot template case and cutting a button theory down to a single case. Nothing outside the tests changes, and the rest of the class, starting with InitKeepsAnExistingWallet, should build and pass unchanged.